Several file helpers throw on ordinary input instead of returning an empty result. Asking for the extension of a name with no dot throws. Resolving a picture URI that has no backing file, such as a "raw:" or "msf:" downloads id or a non-media documents id, either crashes or builds a file from null. These cases should quietly give "" or no path, and a real "raw:" path should be returned as it is.

Today GetFileExtension does Substring(LastIndexOf('.')), so "README" gives -1 and throws. For a downloads document, GetFilePathFromURI runs long.Parse on the document id. Newer Android hands out ids like "raw:/storage/..." and "msf:123", so that call throws. In the media-documents branch, a type other than image, video or audio leaves contentUri null, and GetURIDataColumn is still called with it. The caller that wraps the result does new Java.IO.File(null). I want each of these to degrade to "no file" instead of an exception. So a dotless name returns "". A "raw:" id returns the text after the prefix, since that is the file path. Any other non-numeric id goes through long.TryParse and returns null. A null contentUri returns null, and the wrapper returns a null File when there is no path. Catching exceptions higher up would be the other route, but it hides real failures. The dialogs and the zoom screen probably need to accept a null file as well, and that still needs checking.

The tests should pin down that GetFileExtension gives ".png" for "a.b.png" and "" for "README". A downloads URI of "raw%3A" plus an escaped path should decode back to exactly that path. A downloads "msf%3A" id and a media "document%3A" id should both give null, not throw.